After a stage's boss is defeated, the player's combo is reset even when that was the last stage, though the final boss already handles its own reset. The reset should happen only when another stage follows, so the next stage starts with the combo running.

After the boss loop, the stage-clear routine calls GameManager.ResetPlayerCombo() unconditionally. It then calls UIStageNoMgr.ClearStage and sets _allStageCleared from stageNo >= lastStageNo. The reset exists because a boss stops the combo, and the next stage should begin with it running again. The old comment says this mirrors what happens after the final boss, which suggests the final boss resets the combo on its own. I still need to confirm that in the final boss code. If so, calling it here after the last stage is a redundant second reset during the ending.

I'll move the call inside the existing !_allStageCleared branch, ahead of disabling player control and starting the go-outside acting. The decision is already made there, so I need no new condition. I'd rather not remove the final boss's own reset, because its timing probably matters to the ending. A test should check two things: after an intermediate boss the combo is running when the next stage starts, and after the final stage this routine no longer calls the reset.